On touch devices, dragging or pinching over a UI button or panel still pans and zooms the camera. The camera should ignore such input. Today only the mouse pointer is checked against the UI, so mobile players move the view by accident whenever they touch the interface.

In LateUpdate, InputTouchController only runs the pan/swipe and pinch handling when EventSystem.current.IsPointerOverGameObject() returns false. With no argument, that call asks about the mouse pointer, not touches. On a phone, a finger resting on a button therefore does not block the camera, even though the comment says touches on UI are ignored. The fix is to also reject the frame when any touch is over UI. I do that by passing each touch's fingerId to IsPointerOverGameObject, which needs System.Linq for Any. I keep the parameterless mouse check so editor and desktop behave as before.

If any one finger is on UI, the whole gesture is ignored, including a pinch whose other finger is on the scene. That errs on the side of not moving the camera. The test helper has to give each fake Touch a distinct fingerId. The UI case should then mark finger 0 as over UI rather than flip a single flag, and check that drag and pinch change nothing.